Row and cell colouring rules that use Like with a single wildcard behave backwards. A rule such as "Like %tea" should colour values that end in "tea", as SQL's Like does. Today it colours values that start with "tea" instead, and "Like tea%" colours values that end with it. On a grid of "Green Tea" and "Tea Dust", the leading-wildcard rule paints the wrong row. Anyone who writes these expressions from SQL habit gets misleading highlights. A leading '%' should match suffixes and a trailing '%' should match prefixes, in both places where Like is evaluated.

Each colour expression keeps its pattern in ColorExp[n, p + 2]. The code builds strIn by stripping every '%', upper-casing and trimming, and compares it with the upper-cased cell text from the row's column ColorExp[n, p]. When both ends carry '%' it does a Contains test, and that part is right. The two single-ended branches are swapped. The StartsWith("%") branch calls StartsWith(strIn) on the value, and the EndsWith("%") branch calls EndsWith(strIn). So "%tea" matches "Tea Dust" rather than "Green Tea", which is the opposite of SQL semantics and of what users expect.

The smallest correct fix is to swap the string methods and leave the branch conditions alone: a leading '%' calls EndsWith, and a trailing '%' calls StartsWith. I could reorder the branches to test EndsWith("%") first, but that would still need the methods swapped, and it would make the code harder to compare with the both-ends case. The comment above the if chain currently says the prefix or suffix test is "as written below", which hides the mapping. I'll reword it to state the SQL Like meaning outright.

The same if chain appears twice in the file. One copy is around the row-style path, and a second copy sits further down where the cell colouring is evaluated. Both need the same swap, or row and cell rules will disagree. Case handling is unchanged because strIn and the value are both upper-cased. The both-ends case still has priority because it is checked first, and that stays as it is. The equality branch for a pattern with no '%' is not touched. A '%' in the middle of a pattern is stripped by the Replace and never treated as a wildcard. That was already the case and stays so.

A test should drive the row-style event with a rule like "Row!Red!:&Name&@Like@%tea:" over a grid holding "Green Tea" and "Tea Dust". It should assert that only the first row turns red and the second keeps an empty back colour. That pins both the suffix direction and the case-insensitivity in one check. A mirror test with "tea%" would guard the prefix branch. The cell path would probably deserve similar coverage.